The host settings window still depends on the old Aw.Common namespace for the Ziggurat desktop session and related helpers. The shared code now lives under Velveren.Common, so the settings form should use it and no longer reference Aw.Common.

Today HostSettingsWeb imports Aw.Common. After a successful desktop loopback sign-in, when Telemetry.PublishAuthSuccess returns true, it calls Aw.Common.ZigguratDesktopSession.Instance.RememberLastAuth with "host_settings" and "desktop_loopback". ZigguratDesktopSession, along with things like CloudSettings and PluginToolCatalog, is now defined in Velveren.Common. The form therefore has to point there too. Otherwise it either stops compiling or keeps talking to a separate session singleton, and the remembered auth flow would never reach the session the rest of the host reads.

I will swap the using directive to Velveren.Common. I will also change the fully qualified call so it cannot quietly bind to a leftover Aw.Common type. A blanket alias would not make the move clear. Other files that still reference Aw.Common probably need the same change, and that still needs a check. A test should confirm that after a settings-window loopback login, Velveren.Common.ZigguratDesktopSession.Instance.LastAuthFlows maps "host_settings" to "desktop_loopback".